The car registration report by machine group drops some inspectorates entirely. The current-registration list leaves out any inspectorate that has no non-discarded registrations in the period, and the old-registration list leaves out any inspectorate that has none of the other kind. The queries are plainly meant to list every inspectorate, with zero counts where nothing matches. As it stands, a report can silently omit inspectorates instead of showing zeros. This happens in both the current and the old variant. Every inspectorate should appear in both lists for any date range.

Both GetRegistrationByGroups and GetRegistrationOldByGroups take InspectorateSet, OUTER APPLY dbo.fnReportCarRegistrationSub for each inspectorate, wrap every SUM in ISNULL(…,0) and group by i.Id. The OUTER APPLY and the ISNULL wrappers are there so an inspectorate with no function rows still comes out with zeros. The filter on HasDiscardSvr, however, sits in the outer WHERE. For an inspectorate with no function rows, OUTER APPLY yields one row with every applied column NULL. HasDiscardSvr = 0 and HasDiscardSvr <> 0 are both unknown on NULL, so that row is thrown out. The OUTER APPLY then behaves like a CROSS APPLY, and the ISNULL wrappers never take effect. The same happens to an inspectorate whose rows all fall on the other side of the filter: every row goes, so the inspectorate disappears.

The fix is to apply the filter before the outer join is decided. I'll wrap the function call in a derived table, SELECT * FROM the function WHERE HasDiscardSvr = 0 (or <> 0 for the old variant), and OUTER APPLY that. An inspectorate whose filtered set is empty then still gets its single all-NULL row, and the ISNULL sums turn it into zeros. I considered widening the outer WHERE with OR HasDiscardSvr IS NULL. That would pull in function rows whose HasDiscardSvr really is NULL. It would also still drop an inspectorate whose only rows are on the other side of the filter. Conditional sums with CASE would also work, but they would make five columns longer for no gain.

Function rows with HasDiscardSvr NULL still match neither filter, so they count in neither list. That doesn't change here. The doc comment on GetRegistrationByGroups currently describes the NULL behaviour and the outer-WHERE filtering. It needs rewriting to say the filter now lives inside the apply, and that an inspectorate with no matching rows is listed with zeros. The old variant has no comment of its own to update.

The existing test has inspectorate b holding a current registration but no old one. It should assert that GetRegistrationOldByGroups still returns b with a TractorCount of 0. For the current variant, calling GetRegistrationByGroups with an end date early enough to exclude b's registration should likewise return b with zero. That pins down both directions of the filter.